The tone-task tests for the YesNo and OpenInterval batteries click straight through a run. They only read the logged trials and results afterwards, so they never check what the screen showed while the task was running. A lapse or "engagement" question, or an error, could pop up mid-task and these tests would still pass. The tests should fail if either one appears on screen while the task is running normally.

Right now each test calls host.Do with one long chain. For YesNo that is continue, wait, yes, wait, no, wait. For OpenInterval it is continue, short wait, task button, wait, task button, wait. Only after that does it check the "_Tone_" log lines and the result keys. The screen is never looked at, so a stray engagement prompt or error text in the middle of the run goes unnoticed. That matters because such a prompt changes what the participant sees, even if the trials still get logged.

I'll split each chain right after "click continueButton" and its wait, once the task has started and before any answer is given. At that point I'll assert that no line of host.Screen contains "engagement" or "error", then carry on with the rest of the clicks unchanged. Checking only at the end would miss a prompt that appears and then goes away. Checking after every click is more than a running-well path needs. The same check probably belongs in the related tone test that waits for TonePlaying before it presses. The match is by substring, so any label that happens to contain "error" would also trip it, and that is worth keeping in mind.